The scene content the game tests run against is too thin to check the places beyond the road or the cheats. Every cheat sprite (lightsabers, animal costumes, crown) is the same blank sprite, and so are the sheep's head and body and the heroes' cheeky parts, so nothing shows whether a swap happened. The barracks, pits, curses temple and prisons have none of their own scenery: no research figures, temple blocks or cages. The battle ground carries its own distance of 300. The War Mask should boost both armies and say so. Tests need all of this to be observable.

Right now the content builder hands out `Blank` everywhere a sprite is needed. The cheat manager's `lightsabers`, `furries` and `crown` are all `Blank`, and the sheep skeleton and the heroes' skeletons keep whatever the skeleton maker gives them. A test that turns on a lightsaber or fur cheat, or the sheep cheat, has no way to tell whether the renderer now shows the cheat's art, because every option looks the same. I'll add a small `Named` helper. It makes a fresh 4×4 sprite from the blank texture and names it. I assign names like "Lightsaber1", "Animal2", "Crown", "SheepHead", "SheepBody", "CheekyTop" and "CheekyBottom", so assertions can compare sprite names. Reusing `Blank` with a different name would not work, because it is one shared object. Renaming it would only move the problem around.

The places also lack their furniture. The barracks and pits backgrounds have no `ResearchCharacterController`, so research levels can't show as more soldiers or miners. The curses location has no `Temple`, and the prisons have no `Cage`. I'll add a `Figures` step after `Locations`, because it looks each place up through `LevelManager.FindLocationById` and parents its objects under that location's background. A `Crew` helper builds a controller with a research ID, a count of skeleton figures and a `checkForUnlockInstead` flag. The barracks gets five figures each for archers, potioneers and catapulteers. The pits get five for gold mining and two for mine speed, and the mine-speed crew is keyed on the unlock instead. I expect that switches the crew from following the research level to following whether the research is unlocked, but I still need to check that in the controller.

The temple needs three stacks of nine block transforms plus a curse marker for each stack. I'll build the stacks with a local function so the three stay identical. Each prison, good and evil, gets two cages, each with a holder and a prisoner skeleton. Only the second cage is `purchasableCage`, which should match a free cage and a premium one.

The distance table currently gives the battle ground 300. The battle ground's distance really comes from the game manager's battle distance. Giving the location its own value risks two sources disagreeing about when it unlocks or what the travel map reports, so I'll set that entry to 0 and note why in a comment. The castle entry stays 0 and the others are unchanged.

The War Mask is evil trinket index 3. It should apply to both armies, so I'll set `affectsBoth` on it after the array is built and change its description to "+10% DPS for both armies." Setting it by index is fragile. If the trinket order changes, the flag lands on the wrong item. A test should assert on the War Mask by ID to catch that.

The tests should pin down several things. Enabling each cheat changes the visible sprite name. The sheep cheat's skeleton shows the named head and body. Barracks and pit crews show as many figures as the research level, or follow the unlock for mine speed. The temple reveals blocks as curses are researched. Each prison holds a free cage and a purchasable one. The battle ground unlocks at the game manager's battle distance. The War Mask raises DPS on both sides. Other scene pieces also need to line up, such as the travel, hermit and prison tabs, and those are being wired up alongside this.